Painting in the garage goes wrong once the player switches cars. If another car is chosen after the paint screen has been opened, moving the colour slider should recolour the car now chosen and leave the earlier car's saved hue alone. A newly bought weapon fitted to a car should also be saved at level 0, not with any other level.

The paint test today opens the garage with a single car, slides the hue to 0.5 and checks that car 0 saves 180 and that the menu sprite's material has _Hue set to 180. That never covers the case I care about. The paint screen is built once and then reused, and it probably holds on to the car that was selected when it was first made. After a trip to the Carport and a tap on another Item_Carport entry, the slider would then write into the old car's save. The fix should resolve the selected car when the slider changes, not when the screen is built. Simply rebuilding the screen on each open would hide the stale reference rather than remove it.

To pin this down I open the garage with TwoCars(), paint car 0, switch to the second car and slide to 0.25. The test then asserts that car 1 saves 90 and that car 0 still saves 180, so a fix that writes to both cars fails. In the weapon purchase test I also assert that the equipped weapon's lv is 0, because the saved level probably does not start at 0 for a new weapon today.